In the main window's hover logic for the title and settings menu, the local flag that records whether the pointer is over the title panel is named `hoverSubject`. The comment beside it says it covers the title panel only, and the code around it talks about the title throughout, so the name misleads anyone reading or changing the menu dwell, suppression and auto-hide logic. Rename it so it matches what it tests. Behaviour must stay exactly the same.

The present code takes the mouse position and builds two rectangles: r0 from _ttl and r1 from _menu when the menu is shown. It sets `hoverSubject` when r0 is non-empty and contains the pointer. That flag drives three things. It arms the dwell that opens the settings when the menu is hidden and not suppressed. It clears _menuSuppress once the pointer has left the title. And when the menu is not sticky, it resets _menuSilent so the menu does not auto-hide. Every nearby comment says "title", and the declaration's own comment stresses that it means the title panel only, never the hot-corners or the top strip. "Subject" matches none of that, and sits oddly beside `hoverMenu`.

So the fix is a pure rename to `hoverTitle`, which pairs with `hoverMenu` and with the r0/_ttl source. I keep the condition and the comment exactly as they are. There are only four uses, all inside this block: the declaration, the dwell check, the suppression reset and the silence reset. All of them have to change together, or the method will not compile. I considered also renaming r0/r1 to something more descriptive, but that widens the change for little gain, so I leave them.

Since the logic is untouched, the existing behaviour is what a test should pin down. Resting on the title still opens the settings after the dwell. Leaving the title still clears suppression. Hovering the title or the corridor still keeps a non-sticky menu from hiding at the 0.26 threshold. A successful build confirms no stale reference remains.